The slideshow script names its fields and locals in ways that mislead readers. The field `deltaTime` does not hold a frame delta. It holds the time of the last slide switch, and a doc comment has to warn readers about that. The collected child slide components in `Start` sit in a local with the generic name `array`. Anyone reading the fade code can easily mistake the timer for Unity's per-frame delta and misreason about how the fades work. The names should say what the values mean. The slideshow's timing and fade behaviour must stay exactly the same.

Right now `Update` compares `Time.realtimeSinceStartup` against `deltaTime + timeForEachFrame`. When that threshold is passed it stores the current real time back into `deltaTime`. Both fade routines then compute alpha from `Time.realtimeSinceStartup - deltaTime` divided by `fadeDuration`. The fade-down computes one minus that value, and the fade-up uses the value directly. So the field is a timestamp of the last switch, not a delta. Its name collides with the meaning of Unity's `Time.deltaTime`, and that is why it needs an explanatory comment. In `Start`, the result of `GetComponentsInChildren(typeof(Slide))` is held in `array`. That name says nothing about what the components are.

I'm renaming `deltaTime` to `lastSwitchTime` and `array` to `slides`. A pure rename is the right scope. The arithmetic is already correct for what it intends, so adding a frame-delta accumulator or restructuring the timer would change behaviour with no benefit. I'm keeping the existing doc comment, since it still reads correctly with the new name. The field stays private, which should keep serialized inspector data unaffected. Unity only serializes private fields carrying `[SerializeField]`, and none is marked on this field in the script.

Every use has to change together: the declaration, the comparison and assignment in `Update`, and the two alpha formulas in the fade-down and fade-up paths. In `Start`, `array` appears in the allocation of `slideHolderArr`, the loop bound and the cast. If any occurrence is missed, the script fails to compile or shadows a name. That is easy to catch, but I'll search the file for the old identifiers afterwards. The same naming cleanup touches `tmp` in the balloon tween loops and an intermediate `arr_` in the point-reduction helper, but those live in other files and are independent.

No behaviour should change, so a test should confirm that. The first slide starts visible and the others do not. Slides switch once real time exceeds the last switch time plus `timeForEachFrame`. Fade-down alpha starts near 1 and falls with elapsed time over `fadeDuration`. Fade-up alpha grows from 0 by the same elapsed ratio and stops once it reaches 1.